The report and Xls adapter code calls static helpers on the shared KVPair utility class in FlexCel.Core. It parses numbers, indexes and enums and checks for values that should be skipped. In the FlexCel.Report and FlexCel.XlsAdapter namespaces, the bare name KVPair no longer reliably means that class, so these call sites break or risk binding to the wrong type. Every such call should reach the FlexCel.Core helper without ambiguity. Parsing, rounding and error behaviour must stay exactly as they are.

Across this file, the bare name KVPair is used to reach FixUpOldFormat. That helper parses a string with CultureInfo.InvariantCulture and hands back a double through an out parameter. The result is then used in several ways. Some literals are percentages, so 110 becomes 1.1 through Value / 100. Fixed adjustments go through Convert.ToInt32, and the comment says 2.6 becomes 3. A few callers fall back to compiling an expression when the text is not numeric. Others throw through FlxMessages with ErrInvalidRowColParameters, ErrInvalidRowColParameters2, ErrInvalidRowColParameters3, ErrInvalidGlobalAdjustment or ErrInvalidGlobalAdjustmentFixed. There is also an index lookup that rejects values below zero or at or above DefAssets.Length. All of this logic is correct. The only fragile part is how the compiler resolves the name KVPair.

The cause is probably a second type named KVPair that is now visible from FlexCel.Report and FlexCel.XlsAdapter. It could sit in one of those namespaces or come in through a using directive. Names in the enclosing namespace win over imported ones, so an unqualified KVPair can resolve to the wrong type or become ambiguous. Either way these call sites stop meaning the FlexCel.Core helper. The same pattern shows up in other files: SetDeleteRole, Execute, EnsureNoHoles, EnumGetName, EnumIsDefined, EnumGetValues and FindEventNode are all called on a bare KVPair. This needs fixing as one sweep, not one file at a time.

I plan to write FlexCel.Core.KVPair in full at every call site. One option is a per-file using alias that points KVPair at FlexCel.Core.KVPair. That leaves a hidden dependency at the top of each file and is easy to lose when files are merged or reorganized. Another option is to rename the conflicting type, but that type may be public, and renaming it reaches further than this fix should. Full qualification is plain to read, works no matter which using directives a file has, and makes every call point at the intended helper on its own.

Nothing about the arguments or control flow changes, so the behaviour has to stay identical. That covers invariant-culture parsing, the divide-by-100 conversions, Convert.ToInt32 rounding, the fallback to expression compilation, and the exception paths with their current error codes and message arguments. One case needs care: the line that parses HasBeenSeeked.Committed2.ToString(). That call passes the string through unchanged, so whatever value reaches it is still parsed the same way. The generic enum helpers also keep their type arguments. An example is EnumGetValues<TTableStyleType>(), which sizes the FoldingSection array and bounds the loops. The code relies on that enum running from zero with no gaps, and that assumption is untouched.

The other files need the same treatment, and the edits must be complete. These include the ref-tag row and column parsing, the page-detail and sheet-name index parsing with SetDeleteRole, the row lookup with Execute, the file-name helper with EnsureNoHoles, the DropModel type check, the theme-colour check, and the aggregate and join loops that skip values with FindEventNode. After the sweep I still need to search the FlexCel.Report and FlexCel.XlsAdapter namespaces for any leftover unqualified KVPair.

The first thing a test should show is that the project builds with no ambiguity errors. After that, it should check that the behaviour is unchanged. A literal of "110" should give 1.1. A fixed value of "2.6" should give 3. Non-numeric text should still take the expression path or raise the same FlxErr code. An out-of-range index should still be rejected, and the ref-tag offsets should still floor their values. For the table-style code, a round trip through the style copy should keep every TTableStyleType slot.